The film grain overlay reuses its grain texture tiles in a fixed order, so the pattern visibly repeats and looks mechanical. Each tile's cell in the grain grid should be worked out reliably, and the order tiles appear in should be randomised so the grain looks natural.

The manager already drives the renderer's material, for example by clearing "Brighten_This_Frame", and it has a tileCount field. What it lacks is a dependable mapping from a tile index to its column and row in the grain atlas, and any way to vary the tile order. I need a static helper that turns index i into a Vector4 of (i % columns, i / columns). Because the grid width arrives as a float, I floor it after adding 0.1. That way a value like 3.9999 still counts as 4 columns. I also clamp the result to at least 1 so a zero or bad width can never cause a modulo by zero.

For the shuffle, I do a fixed number of random pair swaps over the first tileCount entries of an Il2CppStructArray<Vector4>, using the int overload of Random.Range, whose upper bound is exclusive. I chose this over a full Fisher–Yates pass because the swap count lets the caller control how much the order gets disturbed. The loop does nothing when tileCount is 1 or less. Swapping a slot with itself is harmless. The array must hold at least tileCount entries, and I still need to check that at the call site. The caller that builds the array and sends it to the material still has to be wired up. Tests should pin down the column and row values near whole-number widths and for widths below 1. They should also confirm that a shuffle keeps the same set of offsets and leaves entries past tileCount untouched.